The login code refers to members of the third-party login type enum under many different spellings (weChat, qq, WeChat, LT_WECHAT and others), and these probably don't match what the enum defines, so the login flow fails to build. All third-party login handling should use the enum's own member names.

In this module, the switch that decides the logging-in type handles a QQ case through `EM_LoginType3rd.qq`. The WeChat case, which sets `LoginModel.Singleton.WeChat_FirstLogin` before the native call, uses `EM_LoginType3rd.weChat`. The later openId lookup matches on `weChat` too. Other call sites spell the same members in other ways, such as `EM_WECHAT`, `Wechat`, `LT_WECHAT` and `Xiaomi`, while the enum's convention is the `By*` form (`ByYDT`, `By360Web`, `ByWeChat`, `ByHuaWei`). The root cause is that references to the enum have drifted away from its actual member names.

I will rename the references rather than add an alias for every stray spelling. The enum already has an alias (`EM_LoginType3rd_YiDianTong = ByYDT`), but adding one alias per variant would multiply the names. It also risks two case labels in one switch resolving to the same value, which fails to compile. So QQ becomes `ByTencent` and WeChat becomes `ByWeChat`.

Behaviour should stay the same. The QQ case still goes through `UtilPartUrl.LoginThirdType2String`, the WeChat branch still sets the first-login flag, and the openId still comes from `WeChat_OpenId`. I still need to check that `ByTencent` exists and does not share a value with another case label in that switch. The members that keep their names in this file (`goodLuckDy`, `mumuDy`, `goodLuckYy`, `meitu`) probably need the same check. A test should confirm that a WeChat login sets `WeChat_FirstLogin` and resolves its openId, and that the QQ login type maps to the expected string.